GetClassDevPathes in the SetupAPI wrapper declares DeviceInfoSet on one line and assigns it from SetupDiGetClassDevs on the next. The split makes the code longer and harder to read for no benefit. The declaration and assignment should be one statement, with behaviour unchanged.

Right now GetClassDevPathes declares IntPtr DeviceInfoSet on its own line and then assigns it from SetupDiGetClassDevs with the PRESENT and DEVICEINTERFACE flags. Then it checks ToInt64() against -1 and throws WinAPI.Exception on failure. Nothing reads the variable between the declaration and the assignment, so the split adds a line and nothing else. I'm doing the same cleanup elsewhere, such as the HID GUID helper that creates its Guid result and assigns it separately.

I'll merge the two into one initialized declaration. I'm keeping the explicit IntPtr type rather than using var, because the return type of a P/Invoke call is worth seeing where it's used. The ref classguid argument, the flags, the -1 check and the exception message all stay exactly as they are. This is a pure readability change, so there's nothing new to test. Building and running any existing device enumeration should be enough to show that behaviour is unchanged.